The variable-value service wrappers are full of casts that appear redundant, such as casting the cached service to IVariableValueService before delegating. They add noise and hide intent. Strip these redundant casts across the wrappers and the DDCP variable code, leaving behaviour unchanged.

CreateVariableValue, GetVariableValue and GetVariableValues in this class each cast CachedVariableValueService to IVariableValueService and forward the arguments unchanged. The API V0 wrapper does the same with OriginalObject. If the field's declared type already exposes these members, the cast adds nothing. The DDCP variable code has the same pattern: casts to IFcReference on values going into fullReferences, and an int cast on ParameterIndex. I'll drop the casts and leave every argument list as it is.

First I need to confirm the declared types. Dropping a cast can break the build if the field is a concrete class that implements the interface explicitly. It can also quietly change which method runs if that class has its own public overloads with these signatures. So I'll check the declarations of CachedVariableValueService and OriginalObject, and the element type of fullReferences.

The comment in the V0 wrapper still says the reads "are cast to" something. It probably needs rewording once the casts are gone.

Tests should show that each wrapper call still reaches the same underlying implementation with the same arguments. A GetVariableValues read over an array reference should still give each value the index of its expanded reference.